The item pickup scripts start their effect coroutines under placeholder names like Example, Example1 and Example3. These names say nothing about what each coroutine does, which makes stack traces and code harder to follow. Each coroutine should be named after the effect it runs.

In MapItemEffect_Clean, OnTriggerEnter calls Clean() when the Player tag touches the item. Clean then places the get effect and starts a coroutine called Example3. That coroutine lowers triggerBlock and Map_stage_01_a to clear the way. The name Example3 is a leftover numbering. It matches the Example3 clean coroutine in MapItemEffect, and that class also has Example1, Example2 and Example4. So the number only makes sense next to those siblings. I'll rename it CleanEffect to match what it does. I'll use the same name in MapItemEffect, so both clean paths read alike.

This is a rename only, and the coroutine body stays the same. Because StartCoroutine is called with the IEnumerator and not with a string, the compiler checks every call site. The comment in OnTriggerEnter that names Example3 also has to change to say CleanEffect. I'll do the same for the speed-up, magnet, shield, score and fever coroutines in their own files. I should still search the whole project for any string-based StartCoroutine or StopCoroutine calls, because the compiler does not catch those. A test only needs to confirm that picking up the clean item still lowers both objects as before.